The tool that removes a workflow node no longer builds against the current MCP tool APIs. Its parameter definitions, the check that refuses to delete the start (trigger) node, and the failure it returns when a removal would break dependent nodes all use forms that no longer match the shared types. I want it to compile and behave as before. The trigger node must still be undeletable. A blocked removal must still fail with the localized "removal breaks dependents" message, carrying the node name and the count of broken nodes. Neighbouring tools such as the edge lister have already been brought in line.

RemoveWorkflowNodeTool has three spots that are out of step with shared code. First, its parameter schema builds McpParamDef entries with a lowercase required: named argument. The edge-listing tool now passes Required: true, and the new bulk sheet-rows tool passes the flag positionally, so the parameter is probably named Required now, the way a positional record would name it. Second, the guard that refuses deletion compares the node's category with WorkflowNodeCategory.Start. The user-facing text already calls this the start (trigger) node, and the category now appears to be Trigger. Third, the blocked-removal path calls McpToolResult.Fail with recoverable: true and args:, and those no longer line up with that overload.

The right fix is to follow the renamed members. Adding aliases or a second Fail overload would keep two spellings alive. For Fail I pass the same localization key, "wf.mcp.err.removeBreaksDependentsNamed", and supply the node name and the BlockingErrors count, formatted with the invariant culture, through messageArgs. I also drop the recoverable flag. That part needs care: the blocked result has to stay one the agent can retry with force. I still need to check how the current Fail treats a result that has a message key, and confirm that recoverability is not lost silently. The rest of the tool keeps its logic: the End-category guard, the MarkRippleBlocked bookkeeping, and the Serilog warning on the force bypass. I also need to confirm that nothing else in the project still refers to the old Start category name.

Tests should confirm three things. A trigger-category node is rejected with the existing message. A removal that would break dependents, made without a prior rejection, returns the named error key with both arguments in the right order. The schema still marks workflow_id and node as required.